Setting a password on a database works once, but setting it again fails because the file is opened without the key it already has. The same database object also keeps using the old key afterwards. Changing the key repeatedly must work, and later queries must use the new key.

Today SetPassword opens a connection from CurrentConnectionString, and the comment there admits it never applies the stored password. That is fine for an unencrypted file, but once the file is keyed, a second call cannot open it to call ChangePassword. The instance's password field is also never updated, so ExecuteSql and Query on the same object probably go on opening with the old or empty key. The fix is to apply this.password via SetConnectionPwd before Open, then assign the new password to the field after ChangePassword succeeds. Rebuilding the connection string would also work, but the helper already exists, so I use it.

The test should key a fresh file with "first", insert through the same instance, re-key to "second", and count rows on that instance again. A new instance with no password should get a DataSet with no tables, because Query swallows the error. An instance opened with "second" should get one table. While I am in this file, I also dispose the adapter in Query and each command in the batch loops.